The CuttingSystem class keeps two timers under the cryptic names _WDTimer and _TTTimer. One drives the device watchdog and the other drives the sync cycle, but the names do not say which is which. A doc comment has to explain them, and "TT" in particular means nothing to a reader. This makes it easy to stop or retune the wrong timer when working on StartSync, StopSync, SetSyncTimerTick or the watchdog shutdown path. I want the two fields to have names that say what each timer does, with no change in behaviour.

At present CuttingSystem declares two Timer fields, _WDTimer and _TTTimer. _WDTimer is created in InitializeWatchdogTimer with a 250 ms interval and wired to CheckWatchdogs. _TTTimer is created in the constructor with _syncTime (default 1000) and wired to OnSyncTimer. StartSync and StopSync start and stop _TTTimer. SetSyncTimerTick clamps the tick to a 500 ms floor, sets _TTTimer.Interval, and sends SessionParams to the controller. CheckWatchdogs stops both timers before calling _cnc.Kill. Besides the summary comment, only the handler name OnSyncTimer and the methods that act on it link _TTTimer to "sync", which shows the name is not pulling its weight.

I plan to rename the fields to _watchdogTimer and _syncTimer, which match the handler names CheckWatchdogs and OnSyncTimer and the public methods that act on them. I considered keeping the old names and expanding the comment, but the comment already exists and the confusion persists. A rename is cheap here because both fields are private.

Every reference needs updating: the declaration, the constructor setup, InitializeWatchdogTimer, the two Stop calls in CheckWatchdogs, StartSync, StopSync, and the Interval assignment in SetSyncTimerTick. The summary comment should also use the new names so it stays accurate. I will keep the comments about the 500 ms floor and the timers stopping before the kill as they are, since the behaviour they describe does not change. I should check that nothing else uses these field names, for example through reflection or a partial class file. Since they are private, that is unlikely, but worth a quick search.

Behaviour must stay identical, so a test should confirm that StopSync halts only the sync timer and not the watchdog. It should also confirm that SetSyncTimerTick(200) yields a 500 ms interval and that 750.9 yields 750, both on the sync timer and in the SessionParams sent to the controller. Finally, it should confirm that the watchdog failure path still stops both timers before the kill.